When a recording is started, either through the "InitRecording" command or through the record timer, the file it writes to can be stale. It may still carry the name computed on an earlier call. Each new recording should get a freshly resolved file name, so that recordings do not overwrite one another or end up under the wrong name.

In the "InitRecording" branch of the switch on param[2], StartRecordInit is called with whatever sCompleteFileName already holds. StartRecordTimer does rebuild sCompleteFileName from sPath and sFileWithoutPath. It never refreshes sFileWithoutPath, though, so it probably reuses the name produced the last time SetFileName ran. The cause is the same in both paths: the name-building step is skipped at record start.

The fix is to call SetFileName with Name, "SetFileName" and sFileName, passing bFromMaster as false since this is a local refresh. After that I recombine sPath with sFileWithoutPath before StartRecordInit. This routes both entry points through the existing name logic instead of copying it. I still need to check that SetFileName does not echo the command to a master or slaves, and how it handles an empty sFileName. A test should start two recordings in a row through each path and check that each gets the expected, freshly computed sCompleteFileName.